Long reference UIDs currently produce generated UIDs that lose their timestamp, so UIDs from a new project, whose counter restarts, can repeat earlier ones. A built UID just under 64 characters can also exceed 64 once the counter is added. Study IDs over 16 characters lose one more character than they need to. A video that fails to open leaves its reader undisposed.

In GenerateUID the string is the reference id followed by our own parts, the ticks among them, and the counter is appended afterwards. The current check only fires past 64 characters. It then cuts the builder to 60 and trims back to the last period, which throws away the ticks and leaves little more than the reference. Once Project.count restarts for a new project, those UIDs can collide. Because the check waits for 64, a 62-character string with a two-digit counter ends up too long. I'll trigger at 60 and shorten only the reference part, cutting it back to a period early enough to remove the excess, then reattach our suffix unchanged. The ticks stay, and there is room for the counter. This relies on the reference having a period early enough to cut at, which I should check. The tests should cover three things: the shape of the result, that a reset counter still gives a different UID, and that a 62-character case with counter 10 stays within 64 and doesn't end in a period.

The StudyID cut uses Substring(0, 15) when 16 characters are allowed, so I'll keep 16. In LoadVideo, if Open throws, the reader is never disposed. I'll dispose it and rethrow.